The tests carry two copies of a reflection helper that writes serialized fields on a component by name, the way the editor does. One lives in the GameTest base class and the other is private to Example. They walk the type hierarchy differently, and tests like MenuTests nest calls to set several fields. We want one shared helper so tests and examples fill in fields the same way.

Right now GameTest has a protected Set that takes a single field name and value. It walks from the component's type up through BaseType and sets every matching declared field at each level. Example has its own private Set with params object[] that takes name/value pairs and resolves each name through Field(component.GetType(), name). Because of the single-pair signature, MenuTests nests Set(Set(message, ...), ...) for ChatMessageSimple. It also means inherited serialized fields could be found by different rules in tests and in examples. I'll make Example.Set public, add a comment saying it mimics the editor, and delete the GameTest copy along with its now-unused System.Reflection import.

Every test caller then needs to switch to Example.Set. The ChatMessageSimple case collapses into one call with both pairs, while FieldInputButtonSelect and SessionTests' PlayerNameTag each keep a single pair and only gain the Example. prefix. One thing still needs a look: whether Field finds private fields declared on base classes the way the old loop did. Existing assertions, such as the panel size after DisplayMessage and the selection flow, should pin down that fields still land.